The names in the mixer form's code do not say what they mean, and that makes the fit-to-window and FX-button logic harder to read than it should be. The handler wired to calFxButton's ValueChangeEvent is called InputFxButtonClicked, which does not match the button it serves. The two scale factors in the fit-to-window routine are called pscale and scale, which hides that one is horizontal and one is vertical. Behaviour should stay exactly the same. Only the names should tell a reader what each piece does.

In the fit-to-window routine, pscale is the client width over the boundary width and scale is the client height over the boundary height. The smaller one becomes pageScale, and the spare space on the other axis is split evenly into pageOffset. The logic is right, but "pscale" versus "scale" says nothing about which is X and which is Y. A reader has to work it out from the division before the branch makes sense. I will call them scalex and scaley so the comparison and the offset formulas read directly. The existing comment's example still holds: a 517x464 client against a 1340x1240 boundary gives a larger X ratio, so the else branch picks the Y ratio of about 0.374 and centres with an X offset near 7.8. When the two ratios are equal the else branch runs, and renaming does not change that.

The calFxButton handler is named InputFxButtonClicked. That name suggests the input side, but it is only hooked to calFxButton, which is probably the output-side FX toggle. I will rename it to OutputFxButtonClicked and update the subscription in the control setup. The method is internal, so before renaming I still need to check whether any other code in the assembly subscribes to or calls it by the old name, and update those too. Similar naming cleanups elsewhere, such as readoutSize in the mixer controls and mousePositionLogical in the wheel-zoom handler, go along with this. None of them alters logic.

Because nothing functional should change, a test should pin down the fit calculation itself. For given client and boundary sizes, pageScale should equal the smaller ratio, and the offset on the other axis should equal half the unused space, as in the comment's example. A check should also confirm that toggling calFxButton still reaches the same handler body as before.